The "fully editable audio" check on a media item only asks whether its content is file-based. That is too narrow. Plain audio, intermediate audio and audio-file items should always count as fully editable. External files, streams and playlists should stay governed by the file-based rule, so the editor offers the full audio editing features only where they belong.

Right now ContentTypeIsFullyEditableAudio just returns ContentTypeIsFileBased, so it never looks at the item's actual ContentType. Audio items that the library owns end up judged the same way as external or streamed content. I am switching on _MediaItem.ContentType. Audio, Audio_Intermediate and AudioFile of MyriadCore6.MediaContentTypesEnum return True. Every other type keeps the existing file-based answer, which means external files, streams and playlists behave as they do today. I chose this over changing ContentTypeIsFileBased itself because that property probably has other callers that mean something different by it.

The property now reads _MediaItem directly, so I need a Nothing guard that returns False. Whether ContentTypeIsFileBased was already safe without an item still needs a look. A test should check that each of the three audio types returns True, that a stream or playlist type matches ContentTypeIsFileBased, and that having no item returns False.